The auth-request page misbehaves when it can't proceed normally. With no contact, it starts navigating away but then keeps running and dereferences the missing contact. In some result paths the progress bar keeps spinning and the application bar stays hidden. Leaving the page fails when there is no back history. The page should always leave cleanly, with the UI restored.

In the load path, the `if (Contact == null)` branch navigates back or to the main page, but it has no braces and no return. Execution falls through to `Profile = Contact.Profile`, which dereferences null. I'll wrap that branch in braces and return right after navigating. Later, when the auth request comes back empty, only a message box is shown, so `performanceProgressBar2` keeps spinning and the `ApplicationBar` stays hidden. I'll stop the indeterminate bar and show the bar again before the message. The outer condition also has no else path at all. In that case the page should restore the same UI and leave it.

Navigation is also fragile. The branch for a contact that is already in the list calls `NavigationService.GoBack()` without checking `CanGoBack`, so opening the page as the first entry would throw. I'll use the same check-then-fallback to `Helper.Navigate.MainPage`, which the null-contact branch already uses. I'm repeating it inline, not extracting a helper, to keep the change small. It is still worth confirming that `AuthReply` running after navigation begins is harmless. Tests should cover a null contact with no back stack, an empty auth request restoring the UI, and an existing contact reached by deep link.